Several private helpers in the game core still carry the prefix "Pass12", which says nothing about what they do. Anyone reading the Devour and Draw handling has to dig into each body to learn its role. Rename them so each name states its behaviour, with no change to gameplay.

In this file, DevourCard gets the eaten card's value from Pass12Mid, and two draw hooks are called Pass12OnDraw and Pass12OnBotDraw. Pass12OnDraw sums DrawDamage riders across the other cards in Hand and then calls CheckHandSize. Pass12OnBotDraw reads the bot's entry in interdicted. The other files use the same prefix for the value helpers, the show delta, the discard check and the round and turn resets. So the names record a grouping, not what each helper does. I'll name each one by its job: PerPaleGorgedMid for the middle value with Per Pale and Gorged applied, and AfterYourDraw and AfterBotDraw for the player and bot draw hooks.

This is a pure rename and no bodies change. Every call site has to move together: the Draw event dispatch, and the sibling renames in the other files. Otherwise the build breaks. No behaviour should change, so the existing tests should pass as they are. A compile is the main check. It is probably worth searching for any leftover Pass12 references, including in comments.